The placement families and site components store a toposurface by its UniqueId, but nothing turns that stored id back into the surface. Finding the base or proposed surface from its placement marker needs a shared lookup that handles empty or stale ids cleanly.

The placement markers and site components carry the toposurface's UniqueId. New code in other files, such as finding the base and proposed surfaces through their placement instances and the LandXML import, needs to go from that string back to a TopographySurface. This class already has lookups like GetSurfaceContainerContainingPoint, so a static helper belongs here rather than being repeated wherever a marker is read. Document.GetElement takes a unique-id string directly, so I don't need a collector over all toposurfaces. Casting with "as" gives null when the id points at something else.

Edge cases matter because parameters often come back null or empty. For a null document, a null id or string.Empty I return null before calling GetElement. An id whose element is gone also gives null. Callers still need checking to make sure they treat null as "not found". A test should cover a valid id, an empty id, a deleted surface's id, and a non-topo element's id.